Summarised alarm pointers on the machine map don't behave like summarised point telemetry. When the legend of a summarised alarm collection changes, the map does not repaint it. Toggling its visibility has no effect either, because the code looks for it among the point-array layers where it isn't registered. Summarised alarms should pick up legend changes and show or hide like the other layers. The report collection handlers should also react to their own report collections.

Right now SetNewLegendaTelemetriaPontualOrApontamentoAlarmeResumido only calls SetNewLegenda against PontosArray with TelemetriaPontualResumidaLayerPontosArrayIndexDictionary. That fits summarised point telemetry, which is a point-array layer. Summarised alarm pointers, though, are probably registered as ordinary point layers in TelemetriaPontualLayerPontosIndexDictionary. For them the lookup by identidade misses and the legend is never applied. The visibility path in ApontamentoAlarmeResumido_PropertyChanged has the same mismatch, since it looks up the point-array dictionary and calls ShowHideSpecificLayerPontosArray.

I'm keeping the single shared setter and having it try both places: the point-array layers and then the point layers, keyed by the same identidade. The alternative is a separate setter just for summarised alarms, but that means touching every caller that routes the summarised legend. Trying both dictionaries is cheap, because SetNewLegenda presumably does nothing when the key is absent. That still needs checking. If it throws or adds an entry instead, I'd have to guard the calls. One edge case is an identidade that exists in both dictionaries, which would restyle both. The caveat is that summarised telemetry and alarm collections probably have distinct Guids. I'll also fix the visibility case to use the point dictionary and ShowHideSpecificLayerPontos. The three *ResumidaRelatorio collection-changed handlers need to check their own Relatorio collections for null, not the non-report ones.

A test should register a summarised alarm collection and change its Legenda, then check that the point layer's paint updates. A second test should toggle Visivel and check that the point layer hides. Summarised point telemetry legends should still update the point-array layer.